The rope tether visual no longer fits the code around it. It still converts the simulation's double-precision vectors to Godot vectors through an extension-style call, and it passes the anchor offsets to the rope resolver by reference. Neither matches how the surrounding code is now arranged, so the project probably no longer builds. Tethers between vessels should keep drawing exactly as before: the same ribbon, the same hiding rules and the same off-screen culling. The visual should also stop depending on a conversion helper that is no longer offered to it.

`RopeTetherVisual` works in `Vec2D` throughout and only becomes Godot-typed at the edges. Those edges are the ribbon vertices (`points[i]±normal`), the strand origin (the vessel's scene position plus `offsetA`) and the cull midpoint (`strand.Origin` plus half of `target`). Each of these uses `.ToGodot()` on a `Vec2D`. The anchor lookup calls `RopeConstraintResolver.TryAnchorOffset(..., ref offsetA)` and the same for `offsetB`. In the surrounding engine code, the conversion now lives in a plain static method, `Vec2DRendering.ToGodot(Vec2D)`, and not in an extension. Several files are also having their usings adjusted, so the extension this file relies on is probably no longer reachable. I also need to confirm that the resolver's anchor lookup now declares its offset as an output parameter. If it does, passing it by `ref` no longer compiles. It also fits what the method means: it fills the offset and does not read an incoming value.

For the conversion I'll add a small private static `ToGodot(Vec2D)` inside the class that just narrows X and Y to float. Each call site then becomes a plain function call. I could call `Vec2DRendering.ToGodot` instead, but I'm not sure this file sits in that namespace or has the right usings. A local helper keeps the visual self-contained, costs one line, and makes the unqualified calls unambiguous. Bringing back an extension method would undo the reorganisation, so I'm leaving that alone. The two anchor calls switch to `out`. Nothing else in the early-exit condition changes. That condition still covers a missing vessel, a non-positive or non-finite `MaxLength`, and either anchor failing to resolve.

On edge cases: the float narrowing happens at the same points as before, so behaviour should not move. The finiteness guard on `strand.Origin.X/Y` still runs after the conversion, which still catches an origin that overflows float. `target` is still tested in double through `LengthSquared`. With `out`, the resolver must assign the offsets even on failure. Any value it leaves there is ignored anyway, because a failed lookup returns false immediately. The cull still uses the precise span's midpoint and the `MaxLength*_zoom*.6+2` radius.

A test should pin down three things. First, the ribbon vertices: each sits at the origin plus the sample point, offset by half `_ribbonWidth` along the normal, the same as before. Second, a strand whose anchor cannot be resolved is hidden. Third, a strand whose midpoint lies outside the viewport by more than the radius is culled, while one just inside is kept. I'll also check that no other file calls the old extension on a `Vec2D` while expecting it to still exist.